Every service call re-opens and parses the service's configuration file just to fill in its appSettings. The file does not change while the service runs, so this is repeated work on every request. The settings should be read once when the service starts and then reused by all later calls.

For each call, the method that builds funcData sets funcData.AppSettings by calling ConfigurationManager.OpenMappedExeConfiguration on AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and taking its AppSettings. That reopens and reparses the file every time, even though the result never varies between calls. I plan to put that same expression into a private static readonly AppSettingsSection field, initialized once, and assign the field to funcData.AppSettings. The file mapping and user level stay the same, so each call should see the same settings as before.

One trade-off follows from this. If the config file is edited while the service is running, the change will not be picked up until restart. That matches the "read once at startup" intent. Another trade-off is that all requests now share one AppSettingsSection instance. If any component writes to funcData.AppSettings, the write would leak across calls and threads, so the components module still needs a look to confirm it only reads. If the file fails to load, the exception now comes from the type initializer. A test should check that two calls get the same instance with the expected values.